Three test fixtures (QuickBook, store screen, book creator) each keep their own copy of the "run frames until a condition holds" loop and their own way of making a temp folder path. The copies have drifted in timeout and sleep. I want one shared helper so the suites behave alike and stay easy to maintain.

Right now QuickBookFixture, BookCreatorFixture and StoreScreenFixture each have a FramesUntil. It calls Host.Frame and sleeps until the condition holds or a timeout passes. The QuickBook and creator copies wait 10000 ms and sleep 1 ms. The store copy waits 30000 ms and sleeps 2 ms, because server calls and downloads are slower. The QuickBook and store fixtures build their temp directory inline, and the creator fixture in its NewUserDir, from Path.GetTempPath plus a kind and a GUID. I'm moving both into the shared BookTests class, next to SampleBookDir. FramesUntil takes an optional timeout that defaults to 10000 ms and always sleeps 1 ms. NewTempDir(kind) returns a fresh path with no trailing slash and does not create the folder.

Callers that need a slash, such as the user dirs handed to LaunchBook as file:// URLs, add "/" themselves. READER_DATA_PATH stays without one, as before. The store tests pass 30000 so their waits keep the longer limit. Only their sleep interval changes, which should be harmless. The fixtures drop their now unused System.Diagnostics imports. The existing tests are enough to confirm the behaviour is unchanged.